The hosted popup tests only cover the seven-day reward flow. The review prompt and the video-for-hint rewards have no coverage. Several flows need tests. The review popup should appear after replaying cleared levels around level 30. Rating should go to the store page exactly once, and the popup should not come back once a review is done. Feedback should open the share sheet. Watching a video from the play scene or from the clear popup should grant one hint. Any exception Unity logs while these scripts run should fail the test, because a popup that throws mid-click currently passes silently.

Today the shared base class for hosted popup tests sets up a temporary prefs file, reloads PlayerPrefs, and drives the game through `host.Execute` with each scripted line. The only failure signal is the host's own output: `Run` asserts that no line in `output` starts with "! ". Anything the game reports through Unity's logging, including exceptions thrown inside click handlers, does not reach that writer. A popup handler could throw halfway through and the test would still pass as long as the host command itself succeeded.

So the first thing I want is a second writer, `log`, fed by `Application.logMessageReceived`. I subscribe in the constructor and unsubscribe in `Dispose`. Without the unsubscribe, handlers from earlier test instances would keep writing into stale writers. Exceptions get tagged with a prefix so `Run` can assert that the log never contains it. Other messages go in untagged, which also lets me assert on plain log text. This matters because the store-page and share-sheet actions probably only log in the host rather than doing anything observable. I'm choosing a log hook over catching exceptions in `Execute` because it also catches exceptions that Unity-style code swallows and logs, and it gives the new tests a place to read those messages.

For the review flow, the prompt seems to be tied to level 30, but the Oak package probably does not have that many levels. Rather than adding data, I'll rewrite `levelArray` on the loaded package in memory. It gets 31 copies of the first level, with fresh keys and indices and unlocked records, so that index 29 exists and its answer matches the known `oak1` moves. Since the prompt may be gated by chance or a counter, I'll loop: clear, check the ClearPopup opened, press replay, and see whether ReviewPopup opened. I give up after 20 tries and return false. The cap keeps a broken gate from hanging the suite.

The tests then need to pin down four things. Rating closes the popup, logs the store-page message, and leaves `ReviewPopupHandler.IsAvailable` false so it won't be asked again. A preset `key.review.completed` of 1 in `PlayerPrefsHelper.intValue` means the loop never finds the popup. Feedback, shown directly through `UGUIPopup.ShowPopup`, logs the share-sheet mail message and also clears availability. Video rewards increase `Hints` by exactly one from both the play scene and the clear popup, and open HintPopup. In the play scene the video button should also become non-interactable afterwards, so it cannot be farmed.

A few edge cases need care. The prefs override has to happen before `StartOfDay`, so the completed flag is seen on load. `LengthenOak` must run after startup so the data container exists. It also must not leak, which is probably fine if data reloads per host, but it still needs a look. The "not asked again" test is slower because it runs all 20 iterations. That is acceptable given the cap.

No other code needs changing. The helpers I'm relying on, such as `Clear`, `IsOpen`, `View`, `Hints` and `GameHost.IsCurrent`, probably already exist in the base class. The exact log strings I assert on, and whether the handlers are named `HandleOnClickRateButton`, `HandleOnClickFeedbackButton` and `HandleOnClickRewardButton`, still need checking against the popup code.